The connector server cannot run under Mono because its NetTcp binding asks for send and receive timeouts that Mono cannot pass to the socket. The server should start and serve requests on Mono the same way it does on Windows, with timeouts that are still effectively unlimited.

The server's NetTcp binding sets every timeout to TimeSpan.MaxValue. That includes OpenTimeout, CloseTimeout, SendTimeout and ReceiveTimeout. On .NET Framework this just means "never time out." Mono, however, hands the send and receive timeouts to the socket as whole milliseconds in an Int32, and TimeSpan.MaxValue does not fit in that. The fix that keeps the intent is to use the largest value Mono accepts, TimeSpan.FromMilliseconds(int.MaxValue), which is still about 25 days. I'll add a short comment so nobody changes it back to MaxValue. I'll leave Open and Close timeouts as they are, because the conversion only bites at the socket. A platform switch would add branching for no benefit, since both runtimes accept the smaller value.

The client binding factory sets the same two timeouts, so it needs the same change or it breaks on Mono too. Other Mono issues come up alongside this: WCF callbacks arrive off the UI thread, User32 is only available on Windows, and a refused connection surfaces as a bare SocketException. A test should start the real server executable and confirm that a client can connect and ping it without hanging.